The repository registry has no test showing that the checklist, session and report repositories can be resolved from the container when no database has been configured. A broken wiring there would only show up at runtime. A test should confirm that the registry alone yields the expected concrete repositories.

The existing tests in this class exercise connectivity against a configured database, for example with ConnectivityTest and TryConnect. Nothing checks how RepositoryRegistry wires interfaces to implementations. The interesting case is building the container with no database configured at all, because resolution then has to succeed without a connection string. I want a plain fact test that builds a StructureMap Container from a new RepositoryRegistry. It should resolve IChecklistRepository, ISessionRepository and the reporting IReportRepository from Gardanix.Galileo.Library.Reporting, and assert the exact concrete types with Assert.IsType.

IsType is strict about the type, so a decorator or proxy registered later would fail this test. That strictness is acceptable because the intent is to lock down the mapping. I'm assuming the repositories' constructors don't open connections eagerly; that still needs a look if the test fails. No production code changes, only this test method.